The settings tree code is harder to read than it should be. Several locals hold nothing useful: one stores a node's collapsed state and is never read, and others are plain copies of a parameter or of the group node. Many names say nothing about what they hold, such as "dt" for a descriptor string, "tr" for its split fields, "tt" for the editor and "flag" for the guard against re-entrant commits. I want this cleaned up so the next person can follow it. Behaviour must not change at all: the same nodes, editors, defaults and commit flow.

The settings tree builds its rows in `AddSettingsNode(string)`. It splits a pipe-separated descriptor, finds or creates a group node by the translated caption in field 0, and creates a child node captioned from field 2. Field 4 sets `ControlStyle`, field 3 is parsed into `percent`, and the config value for the key in field 1 is stored, falling back to field 5 when that value is null. The editing path creates an `mgsViewTreeSettings_TextBox`, places it over the last block (or the block before it for combo boxes), and starts editing. `tb_LostFocus` commits the value under a boolean guard. All of this works. The trouble is that it is hard to read.

Most of the noise is needless indirection. In the string overload, `value` is only a copy of the parameter, and `par_node` only copies `par` just before the child is added to it. In the edit-start method, `fl` reads `_SelectedNode.Collapsed` and is never used. Reading that property is probably a plain getter, so dropping the local should change nothing, but I want to confirm `Collapsed` has no side effects before removing the read. The short names add to the problem. `dt` means a descriptor string in one method, an array of descriptors in the overload, and the password text in `GetPassChar`, while another `dt` field elsewhere holds `mgsViewTreeSettingsData`. `tr` and `tt` give no hint of what they hold, and `flag` hides the fact that it guards against a second commit during removal.

I will rename instead of restructuring. The descriptor parameter becomes `descriptor`, the overload's array becomes `descriptors`, the split result becomes `fields`, the editor local becomes `editor`, the guard becomes `committing`, and `GetPassChar`'s parameter becomes `text`. I will keep the `dt` field on the editor, which other code uses, and the locals `par`, `nd` and `data`. Renaming those would spread the change past this cleanup. I also will not touch the logic: the block index choice, the switch on field 4, `int.Parse`, and the null fallback to field 5 all stay as they are, along with their documented quirks.

The one risk that goes beyond cosmetics is in the public methods. Renaming the parameters of `AddSettingsNode` breaks any caller that passes the argument by name. A quick search for named-argument calls is needed. Positional callers are unaffected, and no overload resolution changes, because the parameter types stay the same. The `committing` rename is private, and the guard keeps the same flow: it returns early when set, is set before the control is removed, and is cleared at the end. A LostFocus raised during `Controls.Remove` still returns early.

The descriptor edge cases keep the same behaviour. With fewer than five fields, indexing `fields[4]` still throws. A non-numeric field 3 still throws from `int.Parse`. A missing field 5 throws only when the config has no value for the key. Those are existing behaviours that I am preserving, not fixing here.

For tests, I want to confirm that descriptors sharing a group caption still land under one collapsed group node. I also want a combo descriptor such as "G|k|c|50|3|x|x|y" to still produce a combo style with percent 50, the config value to still win over field 5, and a password commit to still display one asterisk per character while `selected_value` keeps the real text. Beyond that, the build and the existing settings screens should behave the same.